The RemappedEquipmentDef and RemappedItemDef constructors take parameters named n, d and l. These names say nothing in editor hints or at call sites. Callers should see parameters named after the fields they fill: name, description, lore.

Each overload of RemappedEquipmentDef assigns its single-letter arguments to the name, description and lore members. The three- and four-argument overloads set all three. The letters only make sense if you read the constructor body. I rename the parameters to match the members they fill. That makes the parameters shadow the members, so each assignment needs this. to reach the member. Otherwise it is a self-assignment, the member never gets set, and the compiler may only warn about it. I keep the same field-matching names rather than inventing prefixes, because callers using named arguments get the clearest result.

RemappedItemDef has the identical overload set and gets the same treatment so the two stay parallel. Renaming parameters breaks any caller that uses named arguments like n: or d:. I still need to search for those. The fourth parameter t is unclear and is not assigned anywhere, so I leave it for a separate look. A test should construct each overload and check that name, description and lore hold the passed values. That catches a missing this.